When a visit (atendimento) has no signature file recorded, or has no indicação set, processing that visit fails. The exception is swallowed and every row for the visit is thrown away: photos, files and the bare record, not only the missing signature. Visits with missing optional data should still produce their rows. The signature should simply be skipped when there is none, and a missing indicação should not stop processing. Users are losing visit data that exists, only because of an optional field that was left empty.

Today the signature block takes atendItem.ArquivoAssinatura as it is and passes it to Path.Combine together with the RecebedorEntrega folder under ConfigSO.instancia.CaminhoImagens. When ArquivoAssinatura is null, Path.Combine throws. The existing comment already says so: the catch around this block then discards every row for the visit. In the same way, each place that builds a row casts atendItem.INDICACAO with (Int32). INDICACAO is probably a nullable int, so that cast throws on null. There are four such places: the signature row, the two file branches and the bare row with an empty Arquivo. Any one of these failures costs the whole visit.

For the signature, I can default the null to an empty string. Path.Combine with an empty second argument returns the folder path itself. File.Exists on a directory returns false, so the signature branch is skipped and nothing else changes. An explicit null check around the whole block would also work. The empty-string default keeps the flow as it is and relies on File.Exists behaving as documented for directories. I need to update the comment so it states this behaviour rather than the old failure. A whitespace-only name is not my concern here.

For INDICACAO I'll use GetValueOrDefault() at all four sites, so a missing indicação stores 0. I should still check whether 0 is acceptable downstream as an IdIndicacao, for example a foreign key or a lookup. If it is not, the rows may fail to save later instead. I'm accepting 0 as the "none" value, and I'm replacing every cast so no site is left that throws.

PACIENTE1.NOME already has a null guard, but PACIENTE1 itself is dereferenced without one. I'm leaving that alone. A test should cover a visit with ArquivoAssinatura null and a visit with INDICACAO null. In both cases the photo, file and bare rows should still be produced, with no signature row in the first case and IdIndicacao 0 in the second. A visit whose signature file exists should still produce the "ass.jpg" row.